A state button whose icon sprite is on a child object breaks when toggled. Its alpha change goes to the button object itself, which may have no sprite renderer. A toggled button that is hidden and shown again also no longer returns to its full size when pressed off. Both should work: the icon dims and brightens, and the button goes back to its original scale.

With changeSpriteInChild set, the code swaps the sprite on GetComponentInChildren<SpriteRenderer>(). The alpha change, 1 on the default path and 0.49 on the disabled path, reads and writes GetComponent<SpriteRenderer>() on the button itself. With the icon only on a child, that lookup probably returns null and throws, or it dims the wrong renderer. Inside the changeSpriteInChild branch, the alpha change should use the same child renderer as the sprite swap. GetComponentInChildren also checks the object itself first, so a button whose renderer is on itself still works.

The scale problem is in GetParameters. It always sets InitialScale from transform.localScale. When scaleDown is on and the button is in ENABLE or DISABLE, it is already at its scaled size. If GetParameters runs again then, probably from re-enabling the object, that scaled size becomes the new "initial" scale, and pressing off restores the wrong size. I'll capture InitialScale only when scaleDown is off or the state is neither ENABLE nor DISABLE. InitialPosition is still captured every time. A test should build a toggle with a child SpriteRenderer and changeSpriteInChild set. It should press it on, deactivate and reactivate it, press it off, and assert the localScale is back to Vector3.one.